The logo-scaling code in the left menu's logo display stores the texture's width in a variable called srcHeight and its height in srcWidth, and needs a comment to warn readers about it. The names should say what they hold, so the sizing maths can be read and changed without tripping over the swap. Every logo must keep exactly the size it gets now.

Right now srcHeight is read from sprite.texture.width and srcWidth from sprite.texture.height. The fit-to-130.6-by-20 logic is written against those swapped names. It computes the full-width height as maxWidth / srcHeight * srcWidth and the clamped width as maxHeight / srcWidth * srcHeight. Since both names are swapped, the numbers come out right. The 200 x 40 example in the comment does become 100 x 20. The only cost is that anyone reading or editing this has to translate every use in their head, which invites a real bug later.

I'll have srcWidth hold texture.width and srcHeight hold texture.height, drop the warning comment, and swap the names in the condition and both sizeDelta formulas. The expressions then compute the same values as before, so behaviour does not change. Keeping the bad names and relying on the comment is the alternative the code already uses, and it is what makes this fragile. A zero-sized texture would still divide by zero, as it does now. I'm not changing that here. A test should check that the sizes match before and after. The 200 x 40 logo should give 100 x 20. A wide logo such as 261.2 x 20 should stay full width at 130.6 x 10. A tall logo should be clamped to height 20 with its width scaled down.